The property accessors in MusicBreakData that read and write the break state, the event skill type counts and the pre-break panel options use local variable names such as num, treeData, treeData2 and appData2. These names say nothing about what the variables hold. In one loop a local called treeData sits right next to the class's own treeData field, which invites misreading. I want these locals renamed so each one says what it holds: a state value, a skill type id, a panel entry, a panel's app data. Nothing about how the class behaves or what it stores should change.

In the BREAK_STATE setter, the value is cast to int into a local called num and then stored as TreeData. The skill type getter parses each key into num and turns it into an EVENT_SKILL_TYPE. The panel options getter is the worst. Each element of appData is cast into a local named treeData, its "panel_id" goes into num, and its "appData" child goes into appData2. The setter builds each entry in treeData2 and appends it with treeData[-1]. So a reader has to keep straight which treeData is a local, which is the field, and which is the list being built. The problem is only readability. The logic is fine.

I'll give each local a name that matches its role. In the setter the int becomes state. In the skill dictionary loop it becomes skillTypeId. In the panel getter the loop element becomes panelEntry, the number panelIdNumber, and the child data panelAppData. In the panel setter the map I build per item also becomes panelEntry, so reading and writing use the same word for the same shape. The two panelEntry locals live in separate accessor bodies, so they can't clash. In the setter, the outer treeData that the entries are appended to keeps its name, and so does the call to SetAppData with PREB_PANEL_OPTIONS.

I won't touch the logic while renaming. The casts, the "panel_id" and "appData" keys, the Enum.ToObject calls and the index -1 all stay as they are. The local named value in the skill loop stays too. It reads oddly, but it is clear enough and matches its use as the dictionary value. I also need to make sure no new name shadows a field or parameter. panelAppData, for example, must not be mistaken for the appData being iterated.

Renames don't change behaviour, so no new tests are needed. Any existing round-trip coverage should still pass: writing a BREAK_STATE and reading it back, reading the skill type dictionary, and writing and reading panel options. If there is none, a round-trip test on the panel options would be the most useful one to pin this down.